The ImageMarginGradientMiddle color exposed in the Melmeto.Common.UI namespace currently returns the image margin's end color instead of its middle color. Anyone painting an image-margin gradient gets the wrong middle stop. It should return the middle color from the color table.

The static property ImageMarginGradientMiddle forwards to colorTable.ImageMarginGradientEnd. That is the same value the ImageMarginGradientEnd property right below it returns. It looks like a copy-paste slip, since every neighbouring property maps a name to the color-table member of the same name. Because of it, any caller reading the middle color silently gets the end color. A three-stop image margin gradient then collapses so its middle and end look identical, and a theme that sets a distinct middle color never shows it.

The fix is to point the property at colorTable.ImageMarginGradientMiddle, matching the naming convention the rest of the block follows. I am not renaming anything or changing other properties. A quick look at callers is still worthwhile, because any code that relied on the wrong value will now render differently. A test should assert that ImageMarginGradientMiddle equals the color table's ImageMarginGradientMiddle. It should also check that ImageMarginGradientMiddle differs from ImageMarginGradientEnd whenever the table defines them differently.